Messages received through the window-message channel arrive garbled when they contain multi-byte characters, because each byte is decoded as text on its own. Also, a terminating message with no subscriber crashes the receiver. Received text should come through intact, and having no listener should be tolerated.

Right now each nonzero LParam carries one byte, only its low 8 bits. The handler turns that single byte into a string with System.Text.Encoding.Default.GetString and appends it to tempMessage. A character encoded as several bytes is therefore split across calls, and each fragment decodes to a replacement or wrong character. When the zero terminator arrives, this.GetMessage is invoked directly, and that throws if nobody has subscribed.

I'll collect the raw bytes in a list field and decode the whole sequence once, on the terminator. Then I'll clear the list so the next message starts fresh. Calling GetString over the complete array keeps multi-byte sequences together. I'll copy the event to a local and null-check it before invoking it. A test should send a multi-byte string byte by byte and check that the decoded result is identical. It should also send a terminator with no subscriber and confirm nothing throws.